The 15173 payment return page misbehaves in three ways. When the gateway sends the same successful return twice, the order is processed and delivered again. A return whose signature does not check out deletes the user's pending Payment and GM_Pay records, so the order disappears even though nothing was actually reported about it. The rule that hides orders by time since the last hidden payment misjudges intervals longer than one unit cycle, such as two days under an "hour" rule. Repeat returns should deliver once, unverifiable returns should leave the order alone, and the interval should count in full.

The return handler for this gateway loads the GM_Pay row by payment number and branches on signature and result code. On a signature mismatch it sets the status to 0 and then calls pay.Del and b_GM_Pay.GetDelete, which drops both records. That is the same release path used for a genuine failure code, and the current test asserts exactly that by expecting zero rows for both order numbers. On result "0" it marks everything paid and, when m_GM_Pay.Status is 1, runs the delivery block. Nothing there checks whether the order was already paid before this request, so a second success return runs delivery again. I expect that delivery block to be what writes the GmSql row for the area, though I still need to check.

For the duplicates, I plan to record whether the loaded order already had Status 1 before any update. If it did, the "0" case still reports 支付成功！ so the gateway and the user see a normal page, but it skips re-marking the order and skips the delivery block. That is simpler than trying to undo or merge a second delivery. For a wrong signature I plan to keep the "支付失败！" message and just stop deleting. The explicit failure code "3" still releases both rows so the user can pay again. The existing test needs to become two assertions: only the wrong-sign number survives in Payment, and its GM_Pay row is still there with status 0.

The hide rule computes leaveInt from DateTime.Now.Subtract(lastPayTime) using .Hours, .Minutes or .Seconds. Those are components, not totals. Forty-eight hours gives .Hours of 0, so a hidden payment two days back looks like it happened this hour. Switching to TotalHours, TotalMinutes and TotalSeconds fixes that. Those can get large for old payments, so leaveInt becomes a long, truncated from the double. I will leave the "day" branch as it is, since it is not part of this bug.

The tests need a few changes. The success test should call Return a second time on the same number, still see 支付成功！, and find exactly one GmSql row for the area. Rules gets an optional unit parameter that defaults to "day", so the existing calls keep their meaning. A new case runs the 60/100 rule with "hour" and a hidden order two days old and expects IsHidden 1, matching the day result. PayAfterHistory currently seeds the earlier paid order at the Order helper's default time, which its summary describes as an hour ago. Under an "hour" rule with distance 1, that time sits right at the edge of the firstPayTime window. I will seed it at now() minus one minute and update the summary. The existing day-based cases probably still hold, because a minute ago is inside a one-day window too.

In the other areas, the move-back action should also refuse orders whose GMID is not the logged-in user. Its test should confirm that such an order keeps IsSend 2 and gets no success alert.